When the app turns a geocoded address into a state for the booking form, it checks every address component against the state list. If a city, street, locality or other component's name happens to contain a state's name, the wrong state can be picked. The state should come only from the address component that actually represents the state. That way the preselected state matches where the user really is.

Right now each loop over `_StateItemPickModel` asks whether any entry in `address_components` has an upper-cased `long_name` that equals, contains, or starts with the upper-cased state name. Contains already covers the other two checks. Because every component is eligible, a locality, route or level-2 area whose name includes a state's name counts as a match. The loop also keeps going after a hit, so `CurrentState` ends up as the last matching state in list order. A stray match from a non-state component can therefore override the real one. I see the same pattern in at least two places in this file, and the Validation.Droid code is being changed the same way.

The fix is to add one more condition to each `Where` predicate: the component's `types` must include "administrative_area_level_1". The existing Equals/Contains/StartsWith group goes in parentheses under that condition. I am not touching the name comparison or the loop order, so behaviour stays the same when the state component is the only component whose name matches a state. One edge case is a geocode result with no level-1 component. It will now match no state, where before it might have matched something through a city name. A test should feed components in which a locality contains one state's name and the level-1 component names another, and check that the level-1 state is chosen.